Nothing checks what a guild master does with their own guild from the town. The guild panel's management flows could break quietly: answering join requests, raising a member to elder, refreshing the member list, and editing the notice. We want one session-level scenario that drives these through the real panel as a player would, against the test server. It should check both the messages sent and the state and views that come back. For this to work, the accept/refuse confirmation must be reachable from the guild panel as a whole, since its views share it.

The test class already drives town sessions through commands. It has a helper that walks the guild view's steps to make "Guild1", so guild creation is covered. The side of the panel a guild master uses afterwards has no coverage at all. I want one scenario on a session for the "guilder" account, which already heads a guild with waiting joiners and existing members. It opens the panel through TownMainViewController's Btn_BT_Guild and works inside _Guild_MyMenuView.

Join requests come first. Accepting Joiner1 and refusing Joiner2 each go through the confirm popup's Btn_OK. I address that popup under the guild menu path, not under the my-menu view. The start code wiring the guild panel therefore has to parent guildConfirmPopupView to the guild panel's transform. The popup serves accept, refuse and adding a friend, so it belongs to the panel and not to one view. I still need to check that nothing else looks the popup up by its old path. I will update that code's header comment to list the shared popup. For outcomes I wait, with a bounded Until, for Joiner1's m_eJoinState to become GJS_JOINED and for Joiner2 to vanish from MyGuildUserList. The server must also have received two CGS_ACCEPT_JOIN_GUILD_REQ in order, with m_bAccept 1 then 0. A small helper that finds a member by nick keeps these waits readable.

Grades come next. Opening Member1's member menu, pressing Btn_ChangeGuildElder and confirming with DoGuildMemberClass should make Member1 an elder. The interesting edge is the limit. Trying the same for Joiner1 must be refused on the client with the warning "The guild has as many elders as it may have". No second request may go out, so I assert that exactly one CGS_CHANGE_GUILD_USER_CLASS_REQ arrived, and that it names Member1 with GGT_ELDER. Checking only the warning text would miss a client that warns but still sends.

For the refresh, I want to prove the list came from the server and was not just rebuilt from local state. So I wait until the server has sent exactly one GSC_GUILD_USER_LIST_ACK. I then let ten frames pass for the grid to rebuild. Grid items are named with a grade prefix and the nick. I compare the sorted names against "0_Guilder", "1_Elder1", "1_Member1", "2_Joiner1". This pins the accepted joiner as a plain member, Member1's promotion, and Joiner2's absence all at once. Sorting keeps the check independent of the grid's layout order.

The notice comes last. The start code sets Label_GuildNotice from an ETC string and ties it to Input_GuildNotice. I first check the field shows the placeholder "Write a notice for your guild", which proves that wiring works. Then I select the notice, type "Hello guild" through OnInput, and call EditGuildNotice. I wait for MyGuildDetailInfo.m_szNotice to match. I also check that the single CGS_WRITE_NOTICE_REQ carried that message and that the label now shows it.

I keep all of this in one test on purpose. Each step builds on the state the last one left: the accepted joiner shows up in the member list and in the elder attempt. Separate tests would each have to rebuild that state. Every wait has a 3000 bound, so a broken reply fails the test rather than hanging it.